The account data layer only works against an agdata.db the client has already populated. Opened on a fresh, empty local cache, as the new tests do in a temporary folder, its fixed tables are missing and queries fail. The project also needs to compile cleanly against the current API assembly and entity types.

The constructor opens Const.DB_AGDATA and goes straight to work. It assumes the fixed tables already exist in the file. The new test environments point DB_AGDATA at a fresh file in a temporary folder, so the first query has nothing to read from. I want the schema created when the database is opened, not in each test. A single helper, LocalDBSchema.EnsureFixedTables, is called right after OpenDB both here and in the RecordInfo code paths that open their own connection. It has to be idempotent, because it runs on every open against existing user databases.

This file, like its siblings, refers to AGAPI.AGAPI and AGAPI.AGAPICache, but those types live in NorraTor.RENTETIX. A using alias fixes that without touching every call site. item.TabColor is probably no longer a string, so I use Convert.ToString, which yields an empty string for null. Tests should open an empty folder and load, add and delete rows without errors.